When an ad placement's integration reports that its ad is cached, the placement shows the ad within that same report. The Mbrix integrations record their cached state only after reporting, so after showing they are left marked as cached. A cached ad should show without leaving stale cache state behind.

Today SfAd's cached callback clears _asked and _toCache and then calls show(integration) straight away, while the integration is still inside its own cache report. The Mbrix integrations note that they hold a cached ad only after that report returns. The show therefore runs first, and the integration then marks itself cached again for an ad that has already been shown. The next ShowAd would probably trust that stale flag. I could change each Mbrix integration to note its cache before reporting, but that puts the fix in every integration and leaves the ordering fragile for any integration added later. Deferring the show in SfAd covers all integrations at once.

So I keep the cached integration in a field and show it from Update on the next frame. I clear the field before calling show, so a show that triggers another cache report does not loop. ShowAd also has to reset the field so that a pending cached ad from an earlier request is not shown. A test should check that after a cache report, nothing shows until the next frame. It should also check that afterwards the Mbrix integration no longer counts as cached.